The helper/tutorial system no longer reacts when players build a work table, build walls, or obtain a bow, fishing rod or bucket. Those items now use new item IDs, so the helper hints never fire. They should trigger again under the current ID scheme.

HelperEventListener compares incoming item and building IDs against hardcoded constants. ID_WORK_TABLE is 96, ID_BOW0 is 2, ID_FISHING_ROD is 86, ID_BUCKET is 28, and the ID_WALLS list holds 40, 85 and 94. These objects have moved to the newer large-number ID scheme. The work table becomes 15000003 and the wall becomes 15000001, both in a 15000000 range. The bow, fishing rod and bucket become 13000005, 13000004 and 13000003, in a 13000000 range. So the old comparisons never match, and the matching helper events never fire. The simplest fix is to update those constants and collapse the walls list to the single new wall ID, keeping the existing lookup structure.

I'm leaving ID_BED, ID_COOKING_FIRE, ID_STONE_CUTTER, ID_SMITHY, ID_BOW1 and ID_ROOFS untouched. They may still need migrating later, and that needs a check against the item data. A test should feed each new ID through the listener and assert that the right HelperEventType is recorded. It should also confirm that the old numeric IDs no longer trigger anything.